In the terminal network client's response-processing error handler, a local variable is named with the misspelling "Occured". It should read "Occurred" so the code is easier to read and search. The handler must behave exactly as it does today.

The catch block that handles a failure to process a terminal response computes a boolean. It is true when the exception's InnerException is a SocketException whose SocketErrorCode is TimedOut or WouldBlock, and when the timeouted flag is set. The result goes into CreateEcrResponseContainerWithError together with a message built from exception.Message and the stack trace. The local is called readTimeoutExceptionOccured, which is a misspelling. It makes grepping for "occurred" miss this spot, and it looks careless next to the explanatory comment above it.

The fix is only a rename to readTimeoutExceptionOccurred, in its declaration and in its one use as the second argument. Because it is a method-local variable, nothing outside the block refers to it. The condition, the message text and the call stay exactly as they are. I will leave timeouted alone: it is an odd name too, but it is probably a field or local declared elsewhere, and renaming it would spread the change. No new test is needed, since behaviour is unchanged. The existing tests should still compile and pass.